In the catch block for NetVizAgentException inside NetVizAgentConfigurator, the status object for a failed config action is named netVizAgentConfigActionStatus2. The numeric suffix says nothing about what it holds. It should get a name that says it is the failure status, so the error path is easier to read. Behaviour must not change.

When configuring an agent throws NetVizAgentException, the catch block logs a warning. It then builds a NetVizAgentConfigActionStatus with the error message "Failed to apply configuration on netviz-agent" and the FAILURE state. It stores that status in completedConfigActionStatus under the config action's id. The local is called netVizAgentConfigActionStatus2. The "2" suggests a clash with another variable of a similar name, probably nearby, but it tells the reader nothing. I'll call it failureStatus, since that is exactly what this branch builds.

This is a rename of one local variable. The message text, the state, the map key and the put call all stay the same. No other code can reference this variable, so nothing else has to change. I'll still check that the enclosing scope has no other failureStatus. Existing tests should cover it unchanged: when NetVizAgentException is thrown, the map should hold a FAILURE entry with that message, keyed by getConfigActionId().